Several helpers in this file carry clutter that makes them hard to read and review. There are casts to object in front of null checks on plain strings and reflection handles. Unity objects are cast up to Component or UnityEngine.Object just to reach members they already have. There is a temporary alias of a local and a cast of a float to double before Math.Sin and Math.Cos. One membership check also calls Contains through reflection twice. The code should read plainly and do each reflective call once, with no change in behaviour.

Right now the file guards many null checks with an explicit object cast, even where the left side is a string (prefabName, ns, status, a material name) or a reflection type (the PropertyInfo in the enum setter). It also casts Transform to Component before GetComponent, casts GameObjects and the new Recipe instance to UnityEngine.Object before setting name, casts the result of Instantiate to GameObject, and calls GetType on an object-cast mesh. SetDamages copies damages into a local named box and then works through that alias. None of these casts changes which member gets called. Transform and Renderer are already Components. The recipe comes back from ScriptableObject.CreateInstance already typed as a Unity object. The Instantiate overload being used already returns a GameObject. The alias box points at the same object as damages. So all of this is noise.

The one real wart is the collection helper. It calls has.Invoke(collection, value) once to test whether the result is a bool, then calls it again to read that bool. A pattern match that binds the result to a variable does one reflective call and reads the same answer. For an ordinary Contains the result is identical, and I avoid a second lookup on the collection.

I need to be careful about which object casts to keep. Unity overloads == on UnityEngine.Object, so a check like (object)mesh == null, (object)r == null or (object)mats[i] == null means something different from the plain comparison. Those stay exactly as they are. I only drop the cast where the static type is string or a reflection handle. There == either compares references or, for string, checks value equality, and against null both give the same answer as the object-cast form. Likewise, the type tests on r for MeshRenderer and SkinnedMeshRenderer do not go through the overloaded ==, so they behave the same without the object cast.

The trig call is also harmless to change. Passing half, a float, to Math.Sin or Math.Cos widens it to double implicitly, exactly as the explicit cast did, and the result is still cast back to float for the quaternion fields. Writing ((Component)r).gameObject as r.gameObject, and doing the same for the staff and parent transforms, reaches the same property.

I considered going further, for example making the reflective property sets strongly typed, but those paths use reflection on purpose, and changing that is a different job. This pass only tidies the syntax around them. Other helpers in the project probably carry the same pattern. The station adoption patch, the transform path walkers and the pulse attack hook use ((object)x).GetType() or alias __instance and RimeChill into locals, so I will tidy those in the same pass to keep the style consistent.

Because nothing should change at runtime, a test should pin down what already works. Adding a new value to a learned-name collection still adds it, and a value that is already there is not added again. Contains should be invoked once per call. SetDamages still zeroes every float field except blunt, pierce and the named extra, and writes the struct back. Tinting and cord glow still pick the same materials by name. Rotation about X still produces the same quaternion components. It would also be worth making sure the build still compiles against the Unity assemblies, since dropping the Instantiate cast relies on the overload returning a GameObject.